In the cost calculation, `dSum` is declared and set to zero, and the very next statement overwrites it. This dead initialisation makes the method harder to read. The same tidy-up is being made in other files. The goal is clearer code with exactly the same results.

Today the cost-splitting method declares `double dSum = 0`, keeps the comment about all four meters, and then assigns the weighted total. That total is consumption[0] through consumption[3], each multiplied by the matching `udCosts1`..`udCosts4` value. The zero is never read, so the separate declaration only adds noise. I will fold it into the assignment so `dSum` is initialised directly from the weighted total. I will keep the comment above it, because it still explains that all four meters count regardless of `bDeviceCount` and that the caller must supply four values.

Nothing about evaluation order or arithmetic changes. The later coefficient logic, including the case where every weighted consumption is zero, reads `dSum` exactly as before. No other code in this file needs touching. A regression check should confirm the example in the comment still holds: consumptions 100 and 300, coefficients 1.00 and 0.50, total 500 should give shares of 200 and 300.